The host keeps waiting on the local PrivaZa server as long as it is not ready, so a server that answers but has no fiscal printer configured holds everything up. Waiting should end as soon as the server answers, with readiness still reported on its own. The plugin tests should no longer require the old wait-until-ready behaviour.

Right now `WaitStatus.Wait` is `!IsReady`, and its doc comment says a server that answers but is not yet ready still counts as waiting. The test `LocalServerWaitLastsUntilThePrinterIsReady` pins exactly that. It builds a `PrivazaClientStatus` against `ServerUrl` and checks that `Wait` is true before the server starts and false once it is up. It then points `POINTOFSERVICE_DIR` at an empty temp directory, so the server has no fiscal printer, and asserts `IsUp` true and `Wait` still true. I am changing `Wait` to `!IsUp` and updating the comment, so that final assertion no longer holds.

The whole purpose of this test, as its name says, is the behaviour I am dropping. So I remove it instead of bending it to assert the reverse. With it goes the `Milaro.PrivaZa.ConfigurationModels` using, which probably only served `PrivaZaConfiguration`, `PrinterModelConfigs` and `VatDepartments` in that test. The build will confirm whether anything else needs it. Removing the test also ends its process-wide environment-variable change, which the finally block had to undo.

I still want coverage of the new rule somewhere: a server that is down gives `Wait` true, and one that answers without a printer gives `IsUp` true, `IsReady` false and `Wait` false. Whether an existing test already covers that needs a look. Callers that relied on `Wait` meaning not ready should read `IsReady` instead, so those call sites need checking too.